The configuration code no longer builds against the current V4Communications library. `V4Messages` is no longer imported the old way. Several enum members it relies on have different names now, covering the protocol type, the jet engine hardware type and pen mounting. The configuration loaders need to match that API again, while keeping the same fallback and default behaviour.

Right now the protocol loader imports `V4Messages` as a namespace. It also reads each protocol section's "type" with `V4ProtocolEnum.V4_INVALID` as the fallback and switches on `V4_RAW` to build a `RawProtocolCfg`. The library now exposes `V4Messages` as a type, so I bring it in with `using static`. The protocol enum members I use here are now `UNDEFINED` and `RAW`. `V4_BINARY` keeps its name, so that case stays as it is. The logic itself doesn't change. An unrecognised type still creates no object, so the slot keeps its current entry, and I update the comment to name `UNDEFINED`. The same renames run through the other configuration files:
- `AC` becomes `Unknown` in `GetDefaultID`.
- `Gen_II` becomes `V4Hardware` as the default hardware type.
- `PenMounting.Downward` becomes `PenDirection.Down`.

My worry is settings that are already saved. Both "type" and "hardwareType" are stored as values read back into enums. An old file that still holds a former name probably falls back to `UNDEFINED` for the protocol, or throws in `Enum.Parse` for the hardware type. I need to check how the serializer maps stored values. Tests should cover four things: the `UNDEFINED` fallback leaves the slot untouched, `RAW` yields a `RawProtocolCfg`, `GetDefaultID(Unknown)` returns `PenStallIDs.Unknown`, and a fresh config defaults to `V4Hardware`.